The script runner that replays command files against the host has no way to start payment generation for a journal. It also cannot show or act as the bank side of an Isabel Connect payment request. I want both, so that a full payment round trip can be scripted: generate, inspect what reached the bank, then set the bank's reply status.

Today the loop reads each line of the script file and switches on the first word. It handles opening forms with record arguments, among other commands, and prints "Unknown line" for anything it does not recognise. I need two new verbs. One passes its argument straight to CustVendSumForPaym.generatePayments, so generation runs through the same CoC chain the tests register. The other plays the bank. It lists every directory under payment-requests in the given mailbox folder, with its files other than status and its current status. If a third word is given, it overwrites the status only where it currently reads "pending", so requests that are already answered keep their reply.

Edge cases: a missing payment-requests folder should list nothing rather than throw, so it falls back to an empty array. A request directory with no status file would still throw, which I accept for a test harness. A test should pin down that after generate a request directory appears with status pending. It should also pin down that mailbox with a status changes only the pending entries.